The risk panel and the other money and statistics labels build their text by calling `.ToString()` on the result of `Parameters.WesternNumber`, which already returns formatted text. The extra call is noise. It makes these long string-building lines harder to read, and it is inconsistent with nearby lines that skip it. The aim is to tidy these call sites so that every label shows exactly the same text as today.

In the risk button script, the stake line for turn 0 and the risk lines for turns 0 through 3 each append `Parameters.WesternNumber(...).ToString()` into a string. Other places already use `WesternNumber` on its own. For example, `VaultText.text` is set to "$" plus `WesternNumber(vaultAmount)` in the player and bot scripts, and the player script sets `BetAmountText.text` to "$" plus `WesternNumber(BetAmont)`. So `WesternNumber` almost certainly returns a string, and the trailing `.ToString()` does nothing. I will drop it here. I will do the same in the pot distribution, player, bot and profile popup scripts, so the pattern is consistent everywhere. I am not changing the method or wrapping the formatting in a helper, because the call is already that helper. This is a cleanup, not a redesign.

The one behavioural difference would be a null return. Calling `.ToString()` on null throws. Concatenating null gives an empty piece. Assigning null directly gives a null label. I should check `WesternNumber` to confirm it never returns null before relying on the two being the same. A test should pin down the exact output strings. Turn 0 with a bet of 100 and two ticked rivals should still read "$100 X 1 = 100. X 2 = 200." appended to the risk text. Turns 1 to 3 should still read the player's name, then "'s", the risk text, and the formatted amount with a period. The profile ratio should keep its "%" suffix.